When a user moves quickly between documents in gcWDocTo, the lines and layout that load for an earlier selection can finish after a later one and overwrite it. The details grid then shows lines or a saved layout that belong to a document that is no longer selected. Only the most recent selection should be allowed to fill gcItemsDetails.

The handler reads the selected row from gcWDocTo and awaits request.GetWMSInvoiceLines(ID). Further down it awaits request.FillMobileCombobox to fetch this user's BRWLayout row for the document type, then applies that layout. Both awaits resume on the UI thread, but nothing checks whether the selection has changed while they were pending. If two selections overlap and the first request is slower, its continuation runs last and its lines and layout replace the current ones. Disabling the grid during loading would block the user. Cancelling the request would need changes in the request layer that I have not checked. A simpler fix is a per-view integer counter, selectionVersion. Each call increments it and keeps its own copy in a local. After each await, the call returns early if the counter has moved on.

Every continuation resumes on the UI thread, so the counter needs no locking. The check goes right after the lines await and again after the layout fetch, before the "if (dttemp != null …" test, so a stale call applies neither lines nor layout. If nothing is selected, the counter still increments before row2 is dereferenced. That only makes older in-flight calls bail out, which is fine. A test should fire two selections where the first response is delayed, and assert that the grid ends with the second document's lines and layout.